The tutorial scripts have become hard to read. Their local variables have vague or misleading names: `temp`, `timer2`, a `timer` that actually holds an end time, and locals called `gameObject` that hide the component's own property. Some throwaway locals exist only to be passed straight on. I want these cleaned up so the level-up, reload-clock and aiming code reads clearly, with behaviour left exactly as it is.

In the player controller's level-up block, `temp` saves `my_LV` before it is incremented and is then compared to detect a change. `previousLevel` says that outright, so I'll rename it. The reload clock computes a `fillAmount` local only to assign `1 - fillAmount` to `Clock.fillAmount`. The ground raycast builds a `vec` only to hand it to `RotateLookAt`. Folding both inline removes noise without changing evaluation order or values. `timeReload / reloadBulletForLV[my_LV]` stays the same float division it was. I am deliberately not touching the logic around `EXPForLV` or the health reset.

The same cleanup applies across the related tutorial files. In the coroutines, `timer` becomes `endTime`, since it stores `Time.time` plus a duration. `timer2` becomes `holdTime`. The `gameObject` locals in the bullet and bot scripts get distinct names, because shadowing the inherited `gameObject` is confusing next to `this.gameObject`. The `botList` arrays are inlined into their foreach loops. Since this is a pure rename and inline, I need to check that every use of each renamed identifier is updated. No test should observe any difference, but a quick play-through of level-up, reload and aiming would confirm it.